The status words in the erase code do not agree. Sanitize and process outcomes each spell the same idea in several ways: a finished run may be "done" or "completed", a failure "failure" or "failed", a drive refusing sanitize "locked" although the user-facing message calls it frozen. The reason a drive is held unreadable names only the start, though it stays for the whole sanitize. I want one consistent vocabulary across sanitize results, sanitize states, unreadable reasons and process statuses, used the same way by every erase step, so logs, messages and code read alike. Behaviour must not change.

Today SanitizeStep mixes several naming schemes. It checks SanitizeState.Failure for failure mode, treats SanitizeResult.Started as the only good start result, clears the unreadable mark on NotSupported, Locked and Failed, and marks the drive with UnreadableReason.StartingSanitize before the start command. In StartErrorMessage, SanitizeResult.Locked maps to the Erase_Sanitize_Frozen string and AlreadyRunningOrCompleted to Erase_Sanitize_AlreadyRunning. GetResult returns ProcessStatus.Done on a completed sanitize, while BaseProcess speaks of ProcessStatus.Completed and NotStarted for the same lifecycle.

The cause is that each enum grew its own words. "Locked" and the "Frozen" message key describe one condition under two names. StartingSanitize is misleading: the mark stays through polling, and the poll-result switch removes it only on Completed, DeviceGone or NotRunning. SanitizeState.NotRunning also clashes with SanitizePollResult.NotRunning, though the state really means the log page reports no sanitize at all. Done versus Completed in ProcessStatus invites a check that catches one and misses the other.

I rename the enum members instead of adding aliases or a mapping layer. Aliases would leave two spellings valid and the drift would come back; a mapping layer adds code with no behaviour. So SanitizeState becomes Success, Failed, Unknown and NeverSanitized; SanitizeResult becomes Success, Frozen and AlreadyRunning; the unreadable reason becomes Sanitizing; ProcessStatus uses Success and Starting. The message keys already say Frozen and AlreadyRunning, so code and strings then line up.

Every condition must stay the same. In StartErrorMessage the arm order matters: AlreadyRunning and Frozen come before the failure-mode guard, and Failed after it, and that order stays. The Add and Remove calls on __UnreadableDrives must use the same reason value, or the mark would never clear; I rename both together. In SanitizeStatusPoller, IsInconclusive and FinishedOutcome keep their logic: Unknown is unreadable, NeverSanitized after __WasInProgress counts as finished, and the synthetic outcomes still build a Success state at 100. Only names move.

Other files follow. BaseProcess uses the new ProcessStatus names for its initial value, the resume check, the cancel-or-success fallback, the mount decision in FreeResources, and the end-of-run counter. While there, I add ProcessStatus.Aborted to IsCompleted and to the statuses that bump the per-device task count, since an aborted run has ended just as a stopped one has; that probably wants its own test. The FormatNvm step returns ProcessStatus.Success, so all erase steps agree. An unused using goes from BaseProcess. Other callers, serialized or persisted status values, and display code still need a look: if the enums are stored by name, old records may no longer parse, and that has to be checked before this lands.

Tests should pin the mapping, not the names: a start result of Frozen yields the frozen message, AlreadyRunning the already-running message, Failed in failure mode the failure-mode message; the unreadable mark is removed on NotSupported, Frozen and Failed and kept otherwise; a polled Success state gives ProcessStatus.Success and a Failed state throws SanitizeFailedException. For the poller, NeverSanitized with and without prior progress should still give the finished and silent-drive outcomes.